In the Android notification handling, the local variable that holds the app's current main page is named `popuppage`. It is never a popup, so the name misleads readers. It should be renamed so the code says what it holds, with no change in behaviour.

When an FCM notification arrives with data (`AppManager.FCM_Notify?.data?.Count > 0`), the code reads `Xamarin.Forms.Application.Current.MainPage` into a local called `popuppage`. It then checks whether that page is a `MasterDetailPage`. If so, it casts the page's `Master` to `HamburgerPage` and awaits `CheckActivityIsOffline()`. The comment says this checks connectivity and updates the activity item count. The value is the main page, not a popup. The name suggests a popup navigation stack, which is not what this code touches, and that invites mistakes later.

I'll rename the local to `mainPage`, matching the property it comes from. The type check and the cast chain stay exactly as they are. The variable is scoped to this block, so no other code needs to change. This is a pure rename, so no new test is needed. The build passing is the check, and notification handling should behave as before.